The legacy Competition script, like several other legacy scripts, has a `[Tooltip]` attribute that the compiler may no longer resolve unambiguously. It also imports namespaces it does not use. The inspector tooltips should keep working, and the imports should match what the script actually uses.

Competition decorates `forcedCompetitionId` with a bare `[Tooltip]`. It also carries `using` directives for FreeDraw, Lofelt.NiceVibrations, CyneRa.DesignTreatment and CyneRa.Theme, which it probably no longer needs. My guess is that one of the imported namespaces now exposes its own `Tooltip` type, so the bare name can clash with Unity's attribute. The other legacy files that use `[Tooltip]` have the same exposure. I can't yet tell which namespace causes it, so I won't depend on that.

Qualifying the attribute as `UnityEngine.Tooltip` settles the name whatever the imports are, and the message text stays the same. Deleting the conflicting import instead would only hold until someone adds it back. I'm also dropping the unused imports to lower the chance of new clashes, but each one needs checking against the file body first. The check is a clean compile, and the tooltip should still show on `forcedCompetitionId` in the inspector.